The FIBEX UNIT class now lives in the `ho` namespace, not `AA`. The cluster loader still imports `AA` and types its unit reference dictionary as `AA.UNIT`, so it no longer matches the XML model and the project does not build. The loader has to refer to the unit type where it now lives.

Today this class pulls in `using AA;` and declares and creates `FUnitRefList` as `Dictionary<string, AA.UNIT>`. The UNIT class has moved from namespace `AA` to `ho`. So `AA.UNIT` no longer resolves, and the `using AA` directive points at a namespace that is probably empty now. Elsewhere, the `UNITS.UNIT` list in FibexXml, the `foreach` that fills `FUnitRefList`, and the `AUnitList` parameter of `LoadParameter` are all being moved to `ho.UNIT` as well. This dictionary has to match them, or passing it to `LoadParameter` will fail to compile.

I could add a type alias and keep the `AA` name, but that hides the real location. Swapping the `using` and the two qualified references is the smallest clean fix. Behavior does not change: the dictionary is still empty at construction and keyed by unit ID. A build is the main check. It's also worth making sure nothing else still names `AA`.